When a customer has zero points or zero coins, the customer detail screen shows an empty field, not "0". The same happens to a product whose remaining quantity is zero. Users can't tell zero from missing data. Zero should show as "0", and larger values should keep their thousands grouping.

Right now the points and coins cells get their Value from string.Format("{0:#,###}", ...). With that custom format every digit position is optional, so 12345 comes out as "12,345" but 0 comes out as an empty string. A null Amount or Coin also comes out empty. So a real zero and a missing customer look exactly alike. The product view model formats Remain into QuantityDisplay with the same "#,###" pattern and has the same fault, so I'll fix it there too and correct its comment.

Making the last digit a required zero placeholder, "#,##0", is the smallest fix. It keeps the culture-aware grouping and makes zero render as "0". A null value still formats to an empty string, and that's fine, because the cell has nothing to show in that case. I'm not using a special-case branch or "N0". "N0" would also group thousands but could differ in other ways, and this stays closest to the current output. Tests should check that 12345 gives "12,345" under an invariant or en culture, that 0 gives "0", and that null gives "".